IndexTable copies its tableModel parameter into a local named tml that does nothing except make the method harder to read. The same redundant copy of a parameter appears in sibling table-processing methods. This is a readability cleanup, and behaviour must stay exactly the same.

Right now IndexTable(TableModel) assigns tableModel to tml. It checks tml with the `is { }` pattern, then passes tml to GetZHeaders and to the IndexTable(tml, zHeader) overload. When SourceContext.ZHeadersCount is zero, it passes tml to the single IndexTable(tml, null) call instead. The local is never reassigned, so it only adds a second name for the same reference. I will use tableModel directly. I will keep the `is { }` null check as it is and not switch it to `!= null`. The ZHeadersCount branching and the comment about the null header stay the same too.

A sibling IndexTable has the same tml copy, DecimalsUnitsManagerTableRole has a table copy, and another method copies role into r. I will clean these up the same way so the code reads consistently. Nothing in behaviour moves. The method still reads ZHeadersCount only after GetZHeaders has run, and a null tableModel is still a no-op. A test only needs to confirm that indexing works for tables with and without z-axes, and that passing null does nothing.